The app database starts creating its table in the background when the singleton is built, and the constructor returns before that work finishes. A query issued early, such as a session lookup right at startup, can run before the table exists and fail. Every query should wait until initialization has completed.

Right now the private AppDatabase constructor calls InitializeAsync and hands the task to SafeFireAndForget, then discards it. The existing comment already admits that early queries can race table creation. Nothing a caller uses can wait on that work: lockedQuery goes straight to the semaphore, and HasSessionAsync goes straight to DatabaseConnection. I can't make the constructor block on async work without risking a deadlock. So I'll keep the started task in a readonly field. I'll still pass it to SafeFireAndForget so failures keep being handled the way they are now. Every query path then awaits that field first.

In lockedQuery the await goes before semaphore.WaitAsync, so waiting for initialization never holds the lock. HasSessionAsync skips lockedQuery, so it needs the same await of its own. Any other method that touches DatabaseConnection directly probably needs it too, and I still need to check for them. Awaiting a task that has already finished costs almost nothing. If initialization faults, every query now rethrows that error instead of hitting a missing table, which seems right. A test should fire a query right after getting Instance and check that it succeeds.